The test suite has no coverage for the small world scripts that react to where the player stands, or for the pause menu's hover colours and quit button. Today nothing checks that the radio's filter and volume follow the player, that footprints appear and fade, or that the spotlight follows the player. It also does not check that fire and sparks share an emission rate, that the container lid opens and closes with E, that a shell's particle collision plays a sound, or that a wake-up call lifts the buoy. The version text, the red/white hover tint on the Resume button and the Quit button requesting an application quit are also unchecked. I want end-to-end tests for these so regressions in the scene's presentation layer show up.

The test class already drives a full GameRun with text commands like "move", "wait", "key", "press", "mouse", "click", "frames" and "screen", and checks output and scene state. The P8 car test sits right after where these go, so two P7 facts slot in before it. The scene builder builds the world scripts, effects and UI bits, and now it derives covers from whatever names them in coverIdToRemoveOnOpen and reuses an existing ResourceHandler. So a test run that touches those parts should also end with AssertNoExceptions.

The first test walks the player through the scripted spots. Before moving, I assert the radio's AudioHighPassFilter is enabled and the buoy's z rotation is near zero. I also check the startup log for "NbrOfWalls found: 2" and "Stored 12 breakable items". After "move 1 0 2" the filter should be off, more than two DecalProjector footprints should exist, and PlayerSpotlight should sit within 0.01 of (12, 6, -3). I read the fire's emission rate, then move again. The radio's volume should drop to 0 and the fire rate should change, with Sparks matching it. Moving back and waiting 3 seconds should bring the volume back to 1 and clear all footprints. That pins down the fade rather than just the spawn.

For the container, I walk into TempContainer and press E twice, checking the Animator's lastPlayedState goes "Open" then "Close". I avoid asserting on animation timing. Two things can't be reached by walking in a test. The first is a particle collision, so I send "OnParticleCollision" to ShellParticles directly through EngineLoop.SendToBehaviours with the Floor as argument, and expect its AudioSource to play. The second is the wake-up, so I fire a WakeRigidbodiesAtPointEvent at the buoy's position and run five frames. Then the buoy should have risen by more than 0.02. Using a threshold avoids tying the test to the exact physics step.

The second test covers UI. The "screen" dump should include the version text "v0.1". After pausing, I compute ResumeButton's screen centre with PointerDriver.ScreenCentre and move the mouse there. The button's TextMeshProUGUI child should turn Color.red, then return to Color.white when the mouse moves to 0 0. Clicking QuitGameButton should log "Application.Quit" and set the host's QuitRequested flag. Checking the flag as well as the log confirms the request actually reaches the host.

Edge cases are mostly about fragility. Movement distances like 2.1667 are chosen to land inside the container trigger, and I compare angles with Mathf.DeltaAngle so 360 versus 0 doesn't fail. The footprint count uses "more than two" rather than an exact number. Nothing else in the suite needs to change for these tests. The builder changes to covers and ResourceHandler are what these runs exercise indirectly. AssertNoExceptions at the end of each test catches anything they break.